Several methods in the volume profile interaction code use throwaway local names: `num`, `num2`, `num3`, `num4`, `val` and `value`. This makes the stacked panel layout, the click-to-cycle selection and the drag-to-resize range code hard to follow and easy to break when edited. The locals should be renamed so each name says what the value holds: the count of active panels, panel width, the running left edge, the selected index, mouse X, the range bounds and the caught exception. Behaviour must stay exactly the same. This is a readability pass only.

`ArrangeStackedProfiles` makes two passes over `STACKED_COUNT` slots. The first counts the slots whose `StackedProfileCreation` is not `None` and whose `StackedShowProfileType` is not `None`. From that count it works out one width: `ChartRightMargin` minus the stacked left and right margins minus `stackedSpacing` for each gap, divided by the count. The second pass gives each qualifying slot a `RectangleF` that starts at `GetChartRight()` plus the left margin and moves right by width plus spacing for every panel after the first. Right now the count, width, placed-panel counter and left edge are called `num`, `num2`, `num3` and `num4`. The reader has to rebuild that mapping each time. I'll rename them `activeCount`, `panelWidth`, `placedCount` and `panelLeft`. The worked example in the comment (margin 200, left 10, right 10, three panels) then reads straight off the expression.

The selection handler has the same problem. `num` there is the result of `list.IndexOf(Selected)`, and its sign and value decide which profile under the cursor becomes selected next. Calling it `selectedIndex` makes the branches readable: not found, first, last, or otherwise. In the drag handler, `val` is the cursor's X. `num` and `num2` are the ordered bounds built from `anchorX` with `Math.Min` and `Math.Max` and passed to `AssignRange`, so `mouseX`, `left` and `right` fit. The catch variable `value` becomes `ex`, the usual name, before it goes to `HandleThrowExceptionAndTerminate`.

I'm keeping this to renaming. I'm not pulling the repeated `((IVolumeProfileIndicator)Indicator)` casts into a local, and I'm not merging the duplicated active-slot condition into a helper, though both are tempting. Either one changes the structure, and that should be reviewed on its own. Renames alone are easy to check by eye and cannot change the arithmetic, the lock on `Indicator.Sync`, or the refresh calls. One thing in the selection logic is worth noting. When the index is last, the comparison is made against `ChartProfilesViewModel.View.Count<IViewItem>() - 1` and not against `list.Count - 1`. Its intent is unclear to me. I'm leaving the expression exactly as it is here and will give it a separate look, not change it under the cover of a rename.

The real risk in a C# rename is name collisions. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope. So I need to confirm that `left`, `right`, `ex`, `mouseX`, `selectedIndex` and the layout names aren't already declared elsewhere in those methods or in any lambdas around them. I also need to check that no field or property with the same name is used nearby where a bare reference would now bind to the local. `left` and `right` are the most likely to clash. The build will catch a duplicate local but not a silent field shadow, so I'll read the surrounding members for that.

No other file should need changes, since every renamed identifier is method-local and none is public or serialized. I'll do a text search for the old names inside each method body to make sure no use of them is left.

Tests should pin the behaviour the renames must keep. For layout: with the comment's inputs and spacing of 5, each active panel gets a width of about 56.67, left edges step by width plus spacing, inactive slots are skipped, and with zero active panels no bounds are assigned. For selection: the cycling order across the not-found, index-zero and interior cases. For dragging: `AssignRange` always gets a lower bound no greater than the upper bound, whether the cursor is left or right of `anchorX`.